The query text box marks words by colouring them: red when the semantic network doesn't know the word and black when it does. These two colours are fixed in the code, so the highlighting can't follow the control's own look or the theme. The colour choice should come from one place, and the control should resolve the cluster manager without any ambiguity.

Right now the marking loop colours each word as it walks the text, and it colours the trailing word once more after the loop ends. Each time it checks IsKnownWord and sets SelectionColor to Color.Red for an unknown word or Color.Black for a known one. That makes four places with hardcoded colours. I'll send all four through a single GetColor(bool known) helper, called with false for unknown and true for known. Then the choice lives in one spot and can later use ForeColor or a setting. I'll also add the helper's definition, and the obvious first version probably keeps red and black so the current behaviour doesn't change.

The gcm field currently names GlobalClusterManager without a namespace. The new Unarch5 code takes GlobalClusterManager from Lorrorel through a using directive, so I'll qualify the name fully to keep it from being ambiguous. A test should check that the trailing word gets the same colour as a word inside the text, for both known and unknown words.